The appraisal export tests only reach the Word download by typing the download.aspx address by hand. Because of that, they would still pass if the member's application list (Appraise/Default.aspx) showed no 下载 link, or a link with the wrong method. The excellent community, building, manager and service-staff applications are not tested at all. The tests should reach each export the way a member does, by following the list's 下载 link. They should also confirm that every appraisal type, including those four, produces a Word document that contains the application's data.

At the moment the integrity and theme export tests call ActivitySite.WordText on a URL they build themselves from method and id. That proves download.aspx renders a document when it is given the right query. It does not prove that a member can reach that document. The link on the list page could be missing, point at another id, or carry the wrong method, and these tests would still pass. The four "advanced" appraisal types, which are typeIds 2 to 5 and write to Register_AdvancedCommunity, AdvancedGarden, AdvancedManager and AdvancedServicer, have no export test.

I want the tests to get the URL from the page itself. I'll add a helper, DownloadLink(activityId, method). It loads SelraTra/Appraise/Default.aspx with HtmlAgilityPack and selects the anchor whose text is 下载 and whose href contains "download.aspx?id=" + activityId + "&". The helper asserts that the anchor exists, and prints the page text if it doesn't so a failure shows what the list looked like. It then decodes the href with HtmlEntity.DeEntitize, because the markup probably encodes & as &amp;. Without that step, both the EndsWith check and the following GET would go wrong. The helper asserts that the link ends with "&method=" + method and returns it. Matching on the id plus a trailing & keeps id 12 from matching id 123, and it also fixes the parameter order to id first and method last. I'll need to confirm that the page really renders links in that order.

Integrity applications appear to be listed under a separate tab, so the helper requests the list with type=6 for the Integrity method and an empty type for everything else. I infer that from how the list is split. I should check the page code to confirm that theme and the advanced types all show up on the default listing and not under their own type values. If one of them doesn't, the theory case for it fails with the page text, which at least makes the cause easy to find.

For the new advanced-type coverage, one theory with four InlineData rows is cleaner than four near-identical facts. Each row gives typeId, method and table. Each case creates an appraisal with the existing NewAppraisal helper and registers and logs in a fresh member named after the resource id, so the cases don't collide. It then inserts the activity row directly into Register_WebResourceActivity with Status 1, which skips the UI for filling out the application since that isn't what this test checks. It adds one detail row with a distinctive ProjectName. The assertion is that the Word text contains that project name, which shows the export pulls from the right table for that method.

The two existing facts keep their content assertions: 项目名称||诚信花园 and 所在区域||南山 for integrity, and 项目名称||同心 and the staff row for theme. Only the source of the URL changes. That tightens them without changing what they say about the document.

So the test should pin down four things. The list offers a 下载 link for each submitted application of every appraisal type. The link carries the matching id and method. Following it returns a Word document. That document contains the application's own data. Other test files are moving toward driving pages through their forms and links in the same way, so this change fits that direction.